The caret animation helper is hard to read. Its last parameter is named FCE, which says nothing about its role. The storyboard it builds is called myPulsingBlueLineStoryboard, which has nothing to do with a caret. Callers and maintainers have to dig through the body to learn that the element only supplies the name scope used to find the caret. The names should say what things are, with no change in behaviour.

Run_Caret_Animation builds a DoubleAnimation on opacity that fades in when What_To_Do is exactly "Show" and fades out otherwise. It wraps that animation in a Storyboard, targets The_Caret by its Name, and starts it with Begin(FCE). The only thing FCE contributes is the name scope where Storyboard.SetTargetName's target is resolved. Its name hides that, and the comment near SetTargetName has to explain it. The storyboard variable, myPulsingBlueLineStoryboard, looks like a leftover from unrelated sample code. I'll rename the parameter to Name_Scope_Element, which matches the underscore style of What_To_Do and The_Caret. I'll rename the storyboard to caretStoryboard and update the comment to refer to the new parameter name. I'm not changing the type to something narrower, and I'm not passing The_Caret to Begin instead, because either would change behaviour or break callers.

C# callers that pass FCE positionally are unaffected. Any caller using a named argument such as FCE: would stop compiling, so I'll search the project for that before finishing. The existing requirement still holds: The_Caret needs a non-empty Name registered in that scope. No new test is strictly needed. If one exists, it should still confirm that "Show" animates opacity toward full and that null or any other value fades out.